The Excel export routines save workbooks to `tpath` using a mode that fails if the file does not already exist. It also leaves the file untruncated, so leftover bytes from a longer earlier file can corrupt the output. Saving should create the file when it is missing and fully replace it when it exists.

Right now both save points in this file, after filling `sheet` from `dataTable` and after building `wbb`, open `tpath` with FileMode.Open and FileAccess.Write. That mode throws if the file is missing, so the export only works because SheetCopy has probably already written a file at the same path. It also does not truncate. If the new workbook serializes shorter than what is on disk, the old tail remains and the xls/xlsx can end up unreadable. FileMode.Create handles both problems at once: it makes the file if it is absent and truncates it if it is present. Deleting the file first and then opening it would also work, but it adds a step and leaves a small gap between the delete and the open.

The same pattern runs through the other export classes, so I'm switching every writer to Create together. That includes the `using var` streams in the hardship forms and the ones in the parent-application export. Comments that say the file "must exist" become stale and get reworded. A good test writes a large workbook to a path, then a smaller one, and checks that the result opens cleanly. It should also write to a path that doesn't exist yet.